The Endura clip provider can hang or crash around seeking. If the recorder refuses a seek, the capture thread throws an exception that nothing catches, which takes the process down. GetSample also waits for a pending seek to finish, even when playback is paused or the capture thread has already exited, so callers can block forever. Starting the provider again after a stop may also fail because its sample cache is not always there. A failed seek should be logged and dropped, GetSample should never block on a seek that cannot complete, and restarting should work.

Today, when `_connection.SeekStream` returns non-zero, the capture thread throws "Failed to seek the stream". The code's own comment says nothing catches it, so an unhandled exception on a worker thread kills the process. `GetSample` spins on `_positionChanged` with `Thread.Sleep(2)` and has no other exit. The flag is only cleared by the capture thread's seek handling. If that thread is gone, or the rate is 0 so it probably never reaches the seek, the caller spins forever. Separately, `_sampleList` is built only in the constructor. If another path probably sets it to null on stop, a later start has no cache.

For the seek failure, I log with `Trace.WriteLine`, clear `_positionChanged` and return false from the handler, so the request is dropped instead of ending the thread. I still need to check how callers of that method treat a false return. I could wrap the whole thread body in a catch, but that would stop capture completely, while dropping one seek keeps streaming. For `GetSample`, I wait only while `_positionChanged` is set, `_currentRate != 0` and the capture thread is non-null and alive. I copy `_captureThread` into a local first so a concurrent stop that nulls the field can't cause a null dereference mid-loop. For the cache, I keep the constructor's `sampleCacheSize` in a field and rebuild the list in the start path when it is null.

Tests should check that a failing `SeekStream` leaves the thread alive and clears the pending seek. They should check that `GetSample` returns promptly with a seek pending while paused or after the thread has ended. They should also check that stop followed by start works with a cache of the original size. A follow-up question is whether a sample from the old position can now be returned after a seek is dropped or while paused, and whether that is acceptable.